The feedback panel tracks whether a mail submission is in flight with a flag named `_mailSent`. The name suggests the mail was already delivered, but the flag really means "a send has started and not yet finished or been cancelled". This makes the completion callback, the close-and-cancel path and the timeout path hard to read. I want the name to say what the flag means, and a small redundant temporary in the emoji-stripping helper tidied away. Feedback submission must behave exactly as before: one request per tap burst, with cancel and timeout working as they do now.

Right now `SendMail` checks `_mailSent`, sets it to true before building the body and starting the SMTP request, and skips the send if it is already true. The flag goes back to false in four places: at the end of `SendCompletedCallback`, when `WaitToTimeout` hides the toast and shows `_failedSubmit`, in the reset that clears the text fields, and in the close path, which calls `_mailClient.SendAsyncCancel()` only while the flag is set. So it is true only while a request is pending. The name `_mailSent` reads as "delivered". That makes lines like "if sent, cancel the send" and the callback's "if sent, check for errors" look wrong even though they are correct.

I'm keeping it a plain bool and renaming it to `_isSending`. An enum state machine (idle, sending, done, failed) is one option the surrounding code could invite. But nothing here reads a "done" or "failed" state later. The toast's active state and `ShowTips` already cover what the user sees, so that would add machinery without fixing anything. Flipping the meaning to something like `_canSend` would force every condition to be negated and risk a slip. A pure rename keeps every branch textually identical. The explanatory comment above the guard in `SendMail` has to be updated so it names the new field. I need to make sure every occurrence changes together: the field declaration, the reset, the close path (both the check and the clear), the guard, the callback's check and clear, and the timeout coroutine.

While I'm in the file, the emoji filter assigns the `Regex.Replace` result over `\p{Cs}` to `strNoEmoj` and then returns it. Returning the call directly is the same thing and drops a misspelled local. In the same tidy-up pass I'm also renaming unclear locals and parameters in the main menu, such as `boo` to `passed` in `ParentLockResult`. Those renames are local-only and need no behaviour change.

Since nothing should change at runtime, a test should pin down the existing behaviour. Rapid repeated submits start a single send. Closing while a send is pending cancels it and hides the toast. After completion or timeout the flag is cleared, so a new submit can go out. The emoji filter still strips surrogate characters and leaves ordinary text, including Chinese, untouched.